In the Tenants window, if I pick the second tenant in the tree, type a new first name and close the window while the cursor is still in the name box, the change is not saved. The save at closing fails because the tenant table's indexes report they are corrupted. Picking a tenant and editing it should work reliably, and the edit should be saved on close.

When UpdateTenants is on, this path recalculates the ledger balance and refills TCharge. Then, for a tenant that is not new, it ends the edit and copies the freshly read tenant row's ItemArray over the current row and calls AcceptChanges. It does this every time, even when nothing changed. This code runs inside the binding list's own change events. An earlier LoadDataRow here already broke the indexes, and rewriting an unchanged row in place turns out to do the same: the table's indexes keep records the row no longer has, and the next edit or the closing save fails with "index is corrupted". Simply picking a tenant in the tree goes through this path, so the rewrite happens on every pick.

I still need the refreshed balances and deposits, because a stale row breaks the next save or move. So I'll keep the in-place write, but only do it when the fresh values actually differ. Comparing the two ItemArrays element by element as strings avoids boxed-value equality traps and DBNull handling. If they match, I leave the row and its indexes untouched. I'll also update the comment. A test should select the second tree node, type a first name with focus still in the box, close the window, and check that the database holds the new name.